The network event dispatch in the LuaFramework network manager relies on bare numeric event codes, 105 for an incoming message and 104 for the code handed to Lua's Network.OnSocket. They appear in several places with no name attached, which makes the code hard to read and easy to get wrong if a code ever changes. One method is named sendData2, which says nothing about its purpose. Several loop locals have numbered names such as subTable2 and subDict2. I want the code to read clearly, with behaviour left exactly as it is.

Today the manager queues events through AddEvent, and onMessage always queues with code 105. AddEvent skips logging for 105. When Update finds handlerWay equal to 1, it calls sendData2. That method drains sEvents and forwards each 105 event to Lua as OnSocket with 104 and the raw ByteBuffer. Any other code goes through with no payload. In the other path, Update dequeues one event at a time. For 105 it decodes the buffer into a Lua table and again calls OnSocket with 104. The two numbers carry the whole protocol contract, yet they sit as magic literals in six places.

The project already has a Protocal class used for socket codes. I expect it holds named constants for these values, Message for 104 and probably MessagePreByte for 105. I still need to open it and confirm that both exist with exactly those values. If either is missing or has a different value, I add or fix it before anything else. Pointing at the shared constants is better than adding private consts in this file. The Lua side and the socket client should use one definition, so a change in one place cannot leave the rest out of step.

I rename sendData2 to sendRawData, because the doc comment already describes a raw mode that drains the whole queue. The only caller is the handlerWay == 1 branch of Update, which I update too. It is private, so nothing outside the class can reference it, though a quick search for reflection or SendMessage strings is cheap. In DecodeData the per-element table becomes elementTable, and in DecodeDataDict the per-element dictionary becomes elementDict. That makes clear each one is one array element, set apart from the enclosing subTable and arrayList. The Lua-side 1-based indexing with j+1 stays unchanged.

The edge cases are about keeping behaviour identical. The logging filter must still suppress only message events. Connection events must still log and reach OnSocket without data. Lua must still receive 104 for messages on both paths. If the constants' values drift, Lua's Network.OnSocket dispatch silently breaks, so checking the values is the real risk here. No Lua files need to change, as long as the numbers match.

A test should check that onMessage queues an event that AddEvent does not log. It should also check that both handler modes deliver a message to OnSocket with the message code and the expected payload, a raw ByteBuffer or a decoded table. Non-message events should still arrive with only their key. A decode test with a nested array should give 1-based element tables on the Lua path and a list of dictionaries on the dictionary path, the same as before.